The PDF gadget component keeps only bank indices for its attached files, so it never records where each attached file lives on disk. Editor and upload code need that location for every file, stored in local-number order, so attachments can be found again reliably.

Right now the component serializes index_ as a List<int> of PDF bank array numbers, plus isThumbnail_ and thumbnailPage_. It also keeps a non-serialized overrideNameList_ for overridden file names. Nothing holds each attachment's file path. Any code that needs the actual file has to rebuild the path some other way, and that path is lost between sessions. I'll add a serialized List<string> that sits beside index_, holding paths in local-number order. I'll expose it through a read-only FilePath property, the same shape as IsThumbnail. Callers can change the list's contents but can't swap the list itself.

The main risk is keeping the path list aligned with index_. Code that adds, removes or reorders entries in one list probably has to do the same to the other, and that still needs checking elsewhere. Assets serialized before this field exists will load with an empty list, so readers must handle a count mismatch. A test should check that paths stay in step with indices after add, remove and reload.